When the level timer runs out, the fail screen comes up while the gameplay HUD stays visible on top. Separately, a delivery made with little time left can still fail the level after the truck has reached the destination. The HUD should hide on failure, and a completed delivery should never end in failure.

In the timer branch, once currenttime drops to zero or below and failed is still false, the code sets failed and calls Fail(). Nothing hides Panels[0], which is probably the HUD, so it stays on screen behind the fail panel. Clearing Panels[0] right there keeps it next to the failure trigger. I am not moving it into Fail() without first checking what else calls Fail().

The completion path checks DestinationTrigger.Comp, clears it, and makes the truck kinematic. The countdown keeps running, though, because Starttime is never cleared. If time runs out before the completion flow finishes, the timer branch can still fire Fail(). Setting Starttime to false there stops the timer at the moment of delivery, so Complete goes ahead without a race. A test should pin both cases: after a timeout the fail panel shows and the HUD is hidden, and a delivery made close to the deadline leads to the complete panel with no fail panel.